The variance chart settings form has accumulated code that is hard to read and needlessly loose. Focus is restored after edits through late-bound `dynamic` calls, so mistakes there only show up at runtime. Local variables in the min/max limit handlers and in the named-range lookup have meaningless names like `format1`, `obj1` and `obj2`. The named-range lookup also repeats its null handling, and one comparison casts a value that is already numeric. I want this tidied so the code is clearer and checked at compile time, with no change in behaviour for users.

The form has three places that restore focus once they finish: the KPI meaning handler and two later handlers that end by clearing `doNothide`. Each calls `((dynamic)wasSelected).Select()`. The `dynamic` cast defers binding of `Select` to runtime. That costs a runtime binder call and hides typos or type changes from the compiler. If `wasSelected` is declared with a type that already exposes `Select`, which the plain call requires, the cast does nothing useful. I will check its declaration before removing the cast. If it is typed as `object`, the plain call will not compile, and the declaration would need a narrower type instead.

The min limit and max limit handlers have the same structure. When the input passes `IsValidR1C1Notation`, they convert it with `GetR1C1FormatString` into a local called `format1`. They then pass it either to `AddMinLimitR1C1`/`AddMaxLimitR1C1` on the chart or to `SetMinLimit`/`SetMaxLimit` on the report. The name says nothing about the value. Calling it `r1c1Formula` makes clear that an R1C1 reference is what flows into the chart or report. This is a rename only, and the branch on `IsStandaloneChart` and `ApplyToChart.IsChecked` stays as it is.

The named-range lookup has two branches. The first reads `n1.RefersTo` into `obj1`, returns null if that is null, and otherwise returns its string form. The second copies `n` into a second variable `n2`, null-checks `n2`, then reads `RefersTo` into `obj2` and null-checks that too. I will rename the first branch's variable to `rangeRefersTo`. The second branch becomes a direct read of `n.RefersTo` into `refersTo`, with one null check.

Dropping the null check on `n2` is the one part that could change behaviour. If `n` could be null when this branch runs, the code would throw instead of returning null. I need to look at the enclosing condition, and at how `n` is obtained, to confirm it cannot be null at that point. The `if`/`else` split probably depends on `n` already being resolved, but I will not rely on that until I have read it. If it turns out `n` can be null, I keep a guard on it.

In the extreme-value scan, the loop reads `varianceValues[i, 1]` into `val`. When `val is double` and `conditionForExtreme((double)value, (double)val)` holds, it assigns `value = (double)val`. Since `value` is assigned from a `double`, it is probably declared as `double`, so casting it again is noise. I will confirm its declared type before dropping the cast. The cast on `val` stays, because `val` is an `object` coming from the range array.

No other file needs to change, because nothing public is renamed. A test, or a careful manual check, should confirm several things. Valid R1C1 input for min and max still reaches the chart when the chart is standalone or "apply to chart" is checked, and reaches the report otherwise. The named-range lookup still returns null when `RefersTo` is null and the reference string otherwise, on both branches. The extreme-value scan still skips non-double cells and picks the same extreme as before. After the KPI and other settings changes, focus still returns to the previously selected control.